Every command sender in the reader/writer manager should end a command the same way. Today the EPC and STMicro command wrappers use their own copy of the end-of-command logic, and the Type B, FeliCa and NFC Type 5 senders use yet another. These copies all log failures and wait for the reply, so they can drift apart. Any fix to logging or timeouts then has to be made in several places. I want one shared behaviour for all senders. Each command must still wait for its reply exactly when it does now, and must log the same messages as now.

Each EPC wrapper in this file works the same way. It logs a comment, sets m_chkWaiter.ExitTimer to false and passes the TR3_CommandResult to EndCustomCommand with a waitReply flag. EndCustomCommand sits in the partial class alongside the STMicro wrappers. For any result other than ss_success it returns false. Along the way it logs a message for three results: zzz_cmd_nosend, zzz_cmd_timeout and zzz_cmd_exception. On success, if waitReply is true, it waits on m_chkWaiter for CmdTimeout + 100. If that wait fails, it logs "規定時間内にすべての応答を受信できませんでした。" and returns false. Otherwise it returns true.

Another partial of FrmMain already has CommandEnd(res). Its comment says it gives the same handling as the commands in FrmMain.4.cs. It takes no flag, though, and always waits. That missing flag is probably why EndCustomCommand was written as a second copy. The Type B, FeliCa and Type 5 senders call CheckTypeAFelicaBResult(res, bool), which has the same two-argument shape. So the same rules live in at least three places, and that is where the drift risk comes from.

I'll give CommandEnd a waitReply parameter that defaults to true. The wait then happens only when the flag is set. Existing single-argument callers keep the wait they have now, and callers that need the no-wait path can ask for it. Then I delete EndCustomCommand and point the EPC and ST wrappers at CommandEnd. I'll also replace the CheckTypeAFelicaBResult calls in the Type B, FeliCa and Type 5 senders. I could keep EndCustomCommand and have CommandEnd forward to it, but that still leaves two names for one rule. CommandEnd is already documented as the reference behaviour, so it is the natural one to keep. After the switch I still need to check whether CheckTypeAFelicaBResult has any remaining callers, and remove it if it has none.

The flag values matter more than the rename. The wrappers for EPC_SetAutoReadParam, EPC_SetSelectCmdParam, EPC_Select, EPC_Inventory, EPC_InventoryRead, EPC_Write, EPC_BlockWrite, EPC_Access, EPC_Lock and EPC_Kill pass false. Their replies probably do not release the waiter, so waiting would only burn the full timeout and then report a failure. EPC_GetAutoReadParam, EPC_GetSelectCmdParam, EPC_Read and EPC_ChangeConfigWord pass true and must keep waiting. I'll carry every flag over unchanged. On the other senders, HLTB passes false and does not reset ExitTimer. The Type 5 sender passes command != T5T_SELECT. Both must keep those arguments as they are.

The failure path needs no change. The result-code switch and its log strings in EndCustomCommand match what CommandEnd is meant to mirror. I should still compare the two switches case by case before deleting one, so that no message is lost. CommandEnd needs to be reachable from these partials. It is probably a private member of the same partial FrmMain class, but I'll confirm that.

A test should cover each EPC and ST wrapper. Each failure code should return false and log exactly the messages it logs today. A successful send with the flag false should return true without touching m_chkWaiter. A successful send with the flag true should block until the waiter is released, or log the timeout message and return false. It should also confirm that the older single-argument CommandEnd callers still wait.